In FarmCardBuilder, the dictionary that maps showcase characters by id is named `roster2`. The name says nothing about what the map holds, and it sits right next to `roster`, which makes the lookup confusing. Give it a descriptive name so the farm-row code reads clearly, with no change in behaviour.

The builder turns `roster.Characters` into a dictionary keyed by character id with an ordinal comparer. When `roster` is null it uses an empty dictionary instead. Each of the first five rows then calls `TryGetValue` on it to find a showcase fallback for the name and icon. The variable is called `roster2`, which reads like a second copy of `roster` rather than an id-to-character index. The comment above it has to explain what it is. I'll rename it to `showcaseById` so the name carries the key and the value, matching the `showcase` out variable used at the lookup.

This is a pure rename. The null handling, the comparer and the duplicate-id throw from `ToDictionary` all stay as they are. Only the declaration and the single `TryGetValue` use need updating. I should still check the rest of the method for any other reference to `roster2` so it compiles. No new test is needed. The existing farm-card tests covering showcase fallback should pass unchanged.